The helper that holds tabular-group and special-node data for hierarchical layout exposes its members under opaque names such as V70Y, L70x, P7fI and U70o. Call sites don't say what they check or fetch, so they are hard to read and review. Give these members descriptive names across every caller, with no change in behaviour.

In this node-layer sequencer, SequenceNodeLayers fetches the helper with i7fV.V70Y(graph), and the bundling loop skips a node when specialNodes.L70x(node) is true. Other callers use P7fI, i7ff, a7f0, U70o, C708 and w70P on the same type. None of these names says what it does, so the comment above the check has to carry the meaning. I am renaming by what each member is used for: V70Y becomes Get, L70x becomes IsInSortableGroup, P7fI becomes BelongsToTabularGroup, i7ff becomes GetTabularGroup, a7f0 becomes GetContextTabularGroup, U70o becomes HaveSameColumn, and C708 and w70P become SortLayers and SortContextLayers.

The null checks around each call stay exactly as they are. The work is purely mechanical: the declarations inside i7fV and every call site have to move together, including the distance calculator, the port-candidate code and the crossing minimizer. Some of those are in files I still need to check, so the build will tell me if one is missed. No behaviour changes, so existing layout tests should pass without any new expectations.